The registry file-type helper has several rough edges. A FileExtensionRegistryInfo built from "txt" reports its name as "txt" while one built from ".txt" reports ".txt". A shell verb is not marked as default when its key name differs in letter case from the default verb. Writing a file type whose shell action leaves its description, command or drop target unset fails outright. Context menu handlers removed from the info object stay in the registry after writing. Some registry keys opened while reading are also never closed. Reading and writing should give consistent, complete results.

The FileExtensionRegistryInfo constructor assigns FileExtensionName from the raw argument first. Only after that does it add a leading dot if one is missing. The registry lookup uses the normalized value, but the stored name keeps whatever the caller passed in. So "txt" and ".txt" open the same key yet produce objects with different names. The fix is to assign the name after normalization, so it always matches the key that is opened, which is also the value passed to FileExtensionRegistryInfoNotFoundException.

While reading shell verbs, IsDefault is computed with a plain == between the subkey name and DefaultShell. Windows treats verb names case-insensitively, so a default of "Open" should match a subkey named "open". I plan to use string.Equals with OrdinalIgnoreCase. Ordinal fits better than a culture-aware comparison because these are registry identifiers, not user-facing text. In the same loop, subkeyKey is opened for every verb and never closed, and keyOWPL in the extension reader is left open as well. I will close both where they are finished with, matching how keyShell and the other subkeys are already handled. A using block would be tidier, but the surrounding code closes keys explicitly, and staying consistent keeps the change small.

On the write side, RegistryKey.SetValue throws when the value is null. WriteFileTypeInfo passes ActionDescription, ActionCommand and DropTarget straight through, so a ShellActionInfo built with only ActionCommand set fails on the description. Falling back to string.Empty for each of the three lets such an action be written. An empty default value also reads back the way the reader already expects, since it asks for the default value with string.Empty as its fallback. I could skip writing the value when it is null, but then a stale value from an earlier write would survive. Writing an empty string keeps the key in step with the object.

The ContextMenuHandlers write only adds or updates handlers listed in ftri.ContextMenuHandlers, so a handler removed from the dictionary stays in the registry. Before the add/update loop, I will enumerate cmhKey.GetSubKeyNames() and call DeleteSubKeyTree on any name the dictionary does not contain. The whole tree has to go because a handler key may have children. One thing still needs a look: ContainsKey uses the dictionary's own comparer, and if that is case-sensitive while registry names are not, a handler differing only in case would be deleted and then recreated. That is harmless but worth checking. The shell verbs may have the same stale-entry problem, and that needs checking separately.

A round-trip test should write a type with an "open" verb and a "print" verb that sets only ActionCommand. It should assert that the write succeeds, that "print" reads back as non-default, and that "open" is still reported as default. Further assertions are useful where the environment allows: that constructing from "txt" gives ".txt", that a default verb differing only in case is still flagged as default, and that a handler removed between two writes no longer appears.